The business layer does not build against the current MicroCore save-state enumeration. This class's GetPropertiesState qualifies its return type as MicroCore.EnumSaveState and marks the object with EnumSaveState.UPDATE whenever a child collection changes. Those names no longer match the enum. The class should compile again, and a changed child collection should still force the whole object to be saved as updated.

Right now GetPropertiesState starts from the base state. It then writes _PostageIntervalLumpPriceToCountries and _WeightIntervals to the save infos. If either write returns something other than UNCHANGED, the result is overwritten with EnumSaveState.UPDATE. The other business classes are being moved to one member name for this: the property group class used MODIFIED_ATTRS and the rights holder class used CHANGED, and both now use UPDATED. This class still uses UPDATE, and its signature names the type through a MicroCore prefix while the body uses the bare EnumSaveState. The namespace-qualified name probably no longer resolves, so I'm using the bare type in both places.

I'm only changing the enum member and the return type name and keeping the logic the same. Each collection is still written no matter what the previous result was, so the save infos are complete. An unchanged collection leaves the base state alone. A test should check two cases: changing only the weight intervals makes the result UPDATED, and an object with nothing changed keeps its base state. Other uses of UPDATE across the project still need a look.